The settings and data-logger file code in this utilities class has built up clutter that static analysis flags and readers trip over. Values are copied into throwaway locals just to be printed. Strings are converted to strings again before being written. A counter in the channel-lookup loop is incremented but never read. None of it changes behaviour, but it makes the save and load paths harder to follow and keeps the warning list noisy. The files written must stay byte-for-byte the same, so settings saved before and after still load without trouble.

When the data logger writes its last readings, each active range (V10isActive, V5isActive, V1isActive, mAisActive) copies the matching property (LastV10, LastV5, LastV1, LastmA) into a local `meas` and then formats that local with "f3", replacing commas with dots. The local adds nothing, so I will format the property directly inside the WriteLine. The output text stays the same: the same name, variable name and unit prefix, a tab, then the three-decimal value with a dot as separator. The comma replacement stays too, because it is what keeps the files independent of the culture.

The other items are redundant conversions. In the loop that writes DataLoggerSettings.txt, `outputStrings[i].ToString()` is called on what is probably already a list of strings, so I drop the call. In the channel-settings writer, `ch.GroupIndex.ToString()` does the same. The grouping code elsewhere assigns `stringGroupIndex` to `GroupIndex` with its own ToString, which points to both being strings, and I will remove that call at the same time. One edge case needs a check. If any of these values could be null, the old ToString call would have thrown, while WriteLine with a null string just writes an empty line. That only swaps a crash for an empty line, and I should confirm that GroupIndex is always set before a channel is saved. I leave the neighbouring ToString calls on numeric fields (SMUindex - 1, Area, SelectedMeasurementIndex, the ivParameters values) as they are. WriteLine would format those values the same way, but cutting them isn't part of this cleanup, and keeping the style consistent is not worth the churn.

In the routine that scans each SMU folder for files whose names contain "CH", `counter` is incremented for each match and never read. I remove it. The matching logic stays exactly as it is: ReadChannelSettingsFromFile, then comparing SMUindex against ch.SMUindex - 1 and FullName against ch.FullName.

Since the intent is purely cosmetic, a test should pin down the file contents. Saving a channel and the data logger settings and comparing the result with a reference file written by the current code would catch any drift. That includes the "f3" formatting with a dot separator under a comma-decimal culture, and the GroupIndex line. A round trip through ReadChannelSettingsFromFile should still find the same channel by SMU index and full name. It is also worth checking that the build no longer reports the unused-variable and redundant-call warnings for these spots.